In the language/settings menu, choosing a voice language or a screen resolution sometimes saves the wrong value. The setting stored in the config can differ from the option the player actually picked. The config should record exactly the option whose change was detected, so voice data and resolution apply correctly.

In the voice handler I already read the chosen value as `GetSelectData().index` from the LeftRightSelectable at slot 2, and I compare it to `Global.config.voice`. But when the values differ I assign `SelectIndex` instead, which is a different property and probably not the same number when the option list's data indices don't match positions. So the comparison and the stored value can disagree. The result is that `Global.LoadDataFiles()` loads the wrong voice set, or the change check keeps firing. The resolution handler has the same pattern. It compares a local `resolutionIndex` against `Global.config.resolutionIndex`, then stores `SelectIndex` from selectable 8 before calling `Global.UpdatePlayerSettings()`.

The simplest fix is to assign the local value I already compared. Then the check and the write use one source and the selectable isn't queried twice. I'm not switching the comparison over to `SelectIndex`, because the data index is what the config is meant to hold. A test should pick an option whose data index differs from its list position and check that the config holds that data index afterwards.